Recruiting soldiers from the castle's recruit window needs end-to-end coverage. If the player presses gold draft with no hero chosen, the game should refuse with "Choose a hero first". Once a hero is chosen, the draft output should reflect that hero's bonus. Drafting should then cost gold, raise the soldier count in both the main UI and saved account data, and post a chat message.

The test class already drives the game through typed "click", "show" and "wait" commands. It asserts on screen dumps and on stored account values, as the earlier job tests do with Stored(1)[7]. I want a Job12 test covering the castle recruit flow. It opens Castle_1 and invokes command_Recruit's OpenRecruitWindow. A gold draft attempted before any hero is chosen should show "Choose a hero first" in winMes_Top, and at that point the food recruit button should not appear. After choosing the second hero in winBdHero, labDraftOutput should read a base of 30 plus a green 15 bonus.

The recruit window's refusal, hero selection and bonus text probably live in other files that still need checking, so this test pins their visible behaviour. Soldier count updates asynchronously, so I use game.Until on winMain/labSolder reaching "95" rather than a fixed wait. Then I wait 2 for the gold and chat to settle. The test pins money at "800", the chat "45 soldiers joined us", and Stored(Account.SyncKey.soldier) equal to 95, so the persisted state matches the UI.